Several streaming and decoding test suites repeat the same setup and teardown. Each one builds its own port and multicast address providers from the configured Streaming port and multicast ranges, and each one disposes the decoding graph with its own error handling. That duplication invites drift between the suites. A failure while tearing the graph down should not be able to throw away a test result that has already been reached. The using directives also need to move to the Genetec namespaces.

This streaming helper class already has shared static utilities such as IsConnectionTypeSupported. Those are where suites look for common streaming logic. Today a suite that needs a PortProvider and a MulticastAddressProvider reads "Streaming.PortRange.Start/End" and "Streaming.MulticastRange.Start/End" itself. Decoding-graph cleanup is also handled ad hoc. I want both in one place so the other suites, and the new DriverStreamingTestSuite base, can share them.

I'll add a static initializer that takes the ConfigurableParameters and fills the two providers through ref parameters. Callers probably keep them as fields, so ref lets them pass those fields straight in and avoids a tuple return. I'll also add a disposal helper that calls Dispose on the GuctDecodingGraphManager inside a try/catch. On an exception it appends a "WARNING:" line with the message to the description StringBuilder. It downgrades the result to WARNING only when the status is currently SUCCESS, so a FAILED result is never masked or upgraded. A null graphManager would hit the catch too, which is tolerable, though callers should still check for null. These helpers need new using directives for ExtensionTests.Decoding.Video, the RTSPClientWrapper interop and the Configurable utils. The existing Lantedor usings get renamed to Genetec, matching the other files.

Tests should pin down three things. A throwing Dispose turns SUCCESS into WARNING and adds the warning line. A FAILED status stays FAILED. The providers reflect the configured range bounds. The call sites in the suites that still duplicate this logic need a look so they switch to the helpers.